Local variables across the add-on management code in the TelsaLix.Local namespace have cryptic or misleading names, such as sLocalAddonsDir, path, tmp, as1, bbb, wn and fn. This makes the install, backup and update-check logic harder to read and review. Rename these locals and parameters so each name says what it holds, and leave behaviour unchanged.

In DoInBackground the add-ons directory is held in sLocalAddonsDir. The "s" prefix reads like the static-field convention the project uses elsewhere, such as MainForm.sWowPath, but this value is a plain local. A variable called path holds the directory that the archive was unpacked into, which is the parent folder of mFullDirs[0]. That folder is copied into the add-ons directory and then deleted with Utils.DelectDir. A generic name like path hides the fact that this is the throwaway unzip folder, and that matters because the code removes it recursively. I'll rename them to localAddonsDir and unzipDir. I'm keeping the names in step with the same rename in the backup helper, which also calls MainForm.GetLocalAddonsDir().

This is purely a rename. Every use of each local has to change at the same time, or the file won't compile. Fields such as mFullDirs and mCallback, and method names like DelectDir, stay as they are, because renaming them would spread into other files. The order of the steps stays the same: build beAffectedDirs, delete the old add-on, copy, delete the unzip folder, then call OnPreCompleted. There is no new logic to test. The existing install flow should behave exactly as before: the same folders are copied, the unzip directory is removed, and the same affected paths reach the callback.